Text lookups across the TouchPanel business logic and UI ask TextResourceManager.GetText for the default language by passing a bare 0. That hides the intent behind a magic number. Every such call should name the default language explicitly, so readers understand it and a later change of the default needs one edit.

In the timer range check I report a Check_TimerValueOutOfRange error. Its message is built from clTimer.Caption and the element's own Caption, both read with GetText(…, 0), where 0 means the default language. The same literal 0 appears at many call sites: picture-box checks, font file names, tree node texts, user and page names, FTP settings, channel names, alarm confirmation texts and resource merging. Nothing ties all these zeros to one meaning, so I use the shared constant C.LANG_DEFAULT instead. In one UI file it has to be qualified as Entities.C.LANG_DEFAULT. A default parameter or a GetDefaultText helper would also work, but it would change the manager's signature. Naming the language at each call keeps that signature as it is.

This is only valid if C.LANG_DEFAULT equals 0. I should check that, because otherwise every lookup shifts language. Behaviour should not change, so the existing check tests must still produce identical error texts. I also need to grep for any remaining GetText(…, 0) calls in files I haven't touched yet.